Pressing the device back button during the post-level-1 tutorial quits the app, even though the tutorial says back is disabled. Back should do nothing while the tutorial is running and work normally afterwards. Pressing Play should also go through the normal play and first-level start flow.

The main menu's back handler bails out only when `ignoreInput` is true, so it never sees `Constants.isBackButtonDisabled`, which the tutorial sets. I'll add that flag to the same early return, because the tutorial already owns the flag and sets it on and off. The state reset in `Constants` also clears the flag, which could undo the tutorial's setting mid-tutorial. That clearing has to go, so only the tutorial turns it back off. The new guard sits after `showTapDaqMainmenuAd` and the `print`, so those still run on a blocked press.

For Play, `OnPlayButtonPressed` should first invoke `OnPlayPressed`. When the first-launch branch forces `Selected_Level` to 1, it should invoke `OnLevel1Pressed`, probably so level 1's setup runs as if that level had been chosen.

A test should call `OnBackButtonPressed` while the tutorial is active and check that `Application.QuitRequested` stays false. It should then deactivate the tutorial, call it again, and check that quit is requested.